The exploration tests are hard to read because every call into the shared scene helpers carries the helper class's name: starting a new game, registering a scene builder, and even the chapter scene-name constants. Object setup in the builder and in individual tests is also verbose, with step-by-step field assignment, chained setters and raw reflection. I want the test bodies to read as plain steps (start a new game, load the level, register the next chapter, assert the saved scene name) with no change to what any test does or checks. That keeps new scenario tests short and easy to review.

Right now every test in this file opens with ExplorationScene.NewGame(). Job16 and Job20 register builders through ExplorationScene.Register(ExplorationScene.Chapter2, ...) or Chapter1, and the assertions compare against ExplorationScene.Chapter1 and ExplorationScene.Chapter2 for both the active scene name and the sceneName stored in save slot 0. The helpers are all static members of one static class, so the prefix adds nothing. The same holds across the other exploration test files, the radio, dialogue and quest-obstacle tests, which repeat the pattern.

I could add a using static directive to each test file, or give the test classes a common base class. A base class forces an inheritance shape onto xUnit classes for no real gain. A per-file directive has to be remembered in every new file. One global using static for ExplorationScene, placed in the file that defines the class, covers every test file at once. That probably needs a C# language version that supports global usings, so I still need to check the test project's settings. Level stays qualified: Level.Load and Level.Build are members of a type, and Level.LeaderId and Level.CompanionId read better with the type name.

Once the names are unqualified, collisions are the risk. Add, Fill, Register and NewGame are generic names. A test class member or an inherited Unity method with the same signature would silently win over the static import, so I need to check each call site. While I'm here I'm reworking the old Add<T>(string name, parent, active) helper as well. Object creation becomes a separate step, and Add then takes a GameObject plus field-name/value pairs. The builder's bubbles, response buttons and dialogue UI can then be wired in one expression each, and the Cinematic helper drops its Set calls. The reflection in the localization cleanup can use the same Get/Set helpers. This file doesn't call Add, but other files do, and every one of those callers has to move to the new shape.

Nothing about behaviour should change. The existing tests are the check. Job10 must still assert the party is seated and that slot 0 holds Chapter1 with slot 1 also saved. Job16 must still end with Chapter2 active and saved. Job20 must still restore the docked party after LoadGame. If they all pass unchanged apart from the qualifiers, the refactor holds.